When I place an instruction such as MOV through its dialog and fill in operands and comments, the symbols the dialog creates behave like second-class tags. If I later tag one of those operands and add a comment, Comment Download still does not count it. A comment typed straight into the MOV dialog never shows up in the Tag Editor. Operands entered through instruction dialogs should become ordinary device tags, the same as tags entered anywhere else, so their names and comments reach the Tag Editor and are counted by Comment Download.

Every path in this dialog manager that makes a symbol for a valid address on the user's behalf stamps it with EnumOperandFieldType.LIBRARY_SYMBOL. That covers the helper that resolves a tag name or allocation number into a symbol, ProcessTagName with autoAddSymbol, and the timer/counter branch that adds a symbol when a plain timer or counter is rewritten to its latched variant. The readers use the same type as a gate. The three dialog set-up blocks fill txtAllocationNo and the comment only when the symbol's type is LIBRARY_SYMBOL, and the routine that walks lstSymbolRef clears the used flag only for that type.

The reported symptoms are that a comment typed in the MOV dialog is missing in the Tag Editor and that Comment Download ignores an operand tagged after placement. Both point at the type. The tag file and the comment-download data probably only pick up symbols of the ordinary device type, eDevice, so anything this code creates is left out. I still need to confirm exactly where that filter sits. Either way, the dialogs are the odd ones out. User-entered tags elsewhere are devices, and these operands are plain device addresses like D0010, not library entries.

I could widen the tag serializer and comment download to also accept LIBRARY_SYMBOL. I'd rather not. That spreads a type that doesn't describe these symbols into code that has no reason to know about it, and it risks pulling real library symbols, if any exist, into the tag file. Creating the symbols with the right type at the source is the smaller and more honest fix.

The change cannot stop at the creation sites. If new symbols become eDevice while the three set-up blocks still test for LIBRARY_SYMBOL, a symbol the dialog itself just created would fall into the unresolved branch the next time the dialog opens. The allocation number and comment would no longer be filled in. The unused-marking loop has the same problem: it would stop clearing the used flag for the symbols it is meant to cover. So every comparison and every SetSymbolType call here moves to eDevice together. The doc comments on ProcessTagName and the lookup helper, and the comments above the set-up check, the unused loop and the latched timer/counter branch, should say "device symbol" so they keep matching the code.

One edge case needs a look. Projects saved earlier may already hold symbols typed LIBRARY_SYMBOL that came from these dialogs. After the switch they would take the unresolved branch in the dialogs and would no longer be marked unused. I should check how those symbols are loaded, and whether the type is persisted or recomputed, before deciding whether anything more is required. The lookup order in the helper stays the same: tag name first, then allocation number, with an invalid address still becoming an unregistered address and null returned only when both inputs are empty.

Tests should drive the real dialog rather than calling the helpers directly, since the bug lives in what the dialog writes. One test places LOD I0, then MOV with source D0 and destination D10 through the dialog's OK path. It then adds a tag "Dest" with a comment on D0010, refreshes the comment download data, and asserts the VariableNameAndComment size is non-zero. A second test types a destination comment in the same dialog, opens the Tag Editor, reads the Main tag file it works from, and asserts that the comment for D0010 is the one typed.